On the service detail page, tapping the button to add an extra activity opens the form with an empty activity-type list when the activity types were never cached. That happens, for example, when the main activity list was not opened first. The form should still get the types, loading them from the server when the cache is empty and the device is connected.

BtnAttivitaExtra_Clicked builds the copy of the activity with the service and the node of the odg. It then fills LstTipoAttivita only from UserPreferences.LoadTipoAttivita(), so it depends on some earlier screen having filled the cache. The activity view model already does the right thing in its load command: it reads the cache, and if that list is empty and CrossConnectivity reports a connection, it calls FindAllAttivita and saves the result. I don't want to copy that logic into the page. Instead I'll pull it out into a public static async LoadTipoAttivita on AttivitaMobileViewModel. It creates its own RestService(false), because it can't use the instance's service field. Both the load command and the click handler will await it. The handler is already async void, so awaiting costs nothing, and the page needs a using for the ViewModels namespace.

If the device is offline and the cache is empty, the list stays empty or null, the same as today. The existing test waited for the cache to be filled before opening the detail. It should drop that wait and instead turn off the flag that would have loaded the types earlier. That way it checks that the extra activity is still saved on the server's odg when the types are fetched on demand.